The copyright-reporting tooltip code still uses the old report-state names, Unreported and AutoReported, although the state enum now calls these states Pending and Reported. The tooltip and the pending-state branch need to follow the current names so the settings page builds and shows the right text for each state.

In the tooltip getter, a switch on ReportState maps Unreported to the pending tooltip string and AutoReported to the auto-reported string. Every other state falls back to the not-auto-reported text. A later check, ReportState == ReportState.Unreported, adds the CanAutoReport handling. The enum members have been renamed to Pending and Reported, so these references no longer match. I rename them in place and keep the localized keys and the default arm as they are.

I could map the old names through aliases, but that spreads two vocabularies for one state. Renaming here matches the resource keys, which already say PENDING. Both the switch arm and the if condition must change together. If only one changes, the other still names a member the enum no longer has, and the settings page does not build. Other users of these enum members probably need the same rename, and I still need to look for them. A test should check that Pending gives the pending tooltip and goes through the CanAutoReport path, that Reported gives the auto-reported text, and that any other state gives the fallback.